The 入库管理 form's style switch refers to the view enum by a member name that doesn't match what the enum defines: its non-大图标 fallback says 列表视图. Switching between the icon and detail views should compile and consistently land on the detail-list style.

In do_切换大图标与详细信息列表 I save the menu item's text under 入库管理/Frm_InLib/窗体样式, then map it back: if the text equals 大图标 I pick the 大图标 member, otherwise I fall back to 列表视图. Elsewhere the enum enum_窗体样式_大图标或列表 is being settled as just { 大图标, 详细信息 }. Other sites use 大图标视图 or 列表, so the member names have drifted apart and this fallback probably no longer resolves. I'll point the fallback at 详细信息, which matches the detail-list menu item, and fix the doc comment to match. Keeping two members, not adding aliases, keeps every caller on one spelling.

Elsewhere, the startup code that reads the saved ini value needs the same fallback, and the 已入库 refresh should compare against 大图标 rather than 大图标视图. Any leftover references to the old names still need a look. A test should show that 大图标 maps to 大图标 and that any other text, including an unexpected value, maps to 详细信息.